The InactiveColor property class is hard to read because its local variables carry opaque numbered names. Sometimes the same name holds a storage object, sometimes a native integer, sometimes a colour or an IDisposable. A reader of Get_Has_Storage, the storage populate and restore paths, or the AutoColor and Color accessors has to trace each temporary to learn what it holds. I want each local named for its role, matching the naming being brought into the sibling property classes such as Glass. Behaviour, defaults and the native property calls must stay exactly as they are.

InactiveColor follows the same generated shape as its sibling property classes. Get_Has_Storage sets an int to 1 or 0 depending on whether __VCL_TMP_Storage__ exists, then turns it into a bool. VCL_PopulateStorage builds a __T_VCL_TMP_STORAGE__ and, only when Get_Own_Handle() is non-zero, copies the live AutoColor and Color into it. The restore path clears the field first, so the setters go to the native control. It then applies AutoColor before Color and disposes the old storage if it is IDisposable. The getters prefer storage, then the native handle, then the defaults: true for AutoColor and ARGB (255, 45, 45, 45) for Color.

The locals in all of this are named ATemp, ATemp2 and ATemp3, and I can't tell from the code why those names were picked. Their roles change from method to method. ATemp is the storage object in PopulateStorage, a 0/1 flag in Get_Has_Storage, and the native value in both setters. ATemp2 is the return value in the getters but a Color in the storage paths. ATemp3 is the raw native integer in one place and the IDisposable cast in another. That is the readability problem: the same name means different things a few lines apart.

I'll name each local by what it holds. The storage object becomes tmpStorage, the intermediate 0/1 int becomes flag, and a getter's return variable becomes result. Whatever is read from or written to the VCL handle becomes nativeValue, a System.Drawing.Color intermediate becomes color, and the IDisposable cast becomes disposable. The setter for AutoColor gets nativeValue rather than flag, because there the int is what goes to VCL_SetIntegerProperty. These are the same role names being used in Glass and the other files touched alongside this one, so the classes stay parallel.

The code itself invites simplifications. Get_Has_Storage could just return the null check, and the flag round-trip in the AutoColor getter is redundant. Another sibling file even uses a plain bool result there. I'm deliberately not doing any of that. Keeping the statement structure identical makes this a pure rename that anyone can verify by eye, and it keeps this class shaped like Glass. Reshaping belongs in a separate change if anyone wants it.

A few details need care. color differs from the Color property only in case, which C# distinguishes. But I must not write it where the property was meant, for example in the restore block, where color is the local and Color = color assigns the property. value is already the setter's implicit parameter, so it can't be a local name. Each restore branch declares its own color inside its braces, so there is no redeclaration clash. The ARGB packing expression and the stray double semicolon after GetFromAlphaColorVCL stay as they are. The two Dispose blocks, near line 195 and in the disposal code further down, need the same disposable rename. I'll also check that no leftover ATemp reference survives, since a missed one would fail to compile.

A test should pin down that behaviour is unchanged. Get_Has_Storage should be false before storage exists and true after VCL_PopulateStorage. Without a handle, the getters should return true and ARGB (255, 45, 45, 45). Values set while only storage exists should survive a populate and restore round trip, with AutoColor applied before Color. Setting Color with a handle should pass 0xFF2D2D2D for the default colour, matching the DefaultValue attribute.